The option handlers for decompression and gzip call parser-state accessors whose names are opaque (_zcG, _tyh, _uyE, _9iH), so it is hard to tell which flag is being read or set. Give these accessors descriptive names so the handlers are readable and easier to maintain.

Each handler follows the same pattern. When Store.IsBareKey() is true it returns the current flag from parserState as a string. Otherwise it writes Store.GetBoolValue() into parserState and returns an empty string. The comment already says the value lives in parserState rather than in this class, but the calls themselves give no hint of what they touch. I'm renaming the getter and setter pairs to GetDecompressing/SetDecompressing and IsGzipEnabled/SetGzipEnabled. The handler logic stays exactly as it is: same branches, same return values.

This is a rename, not a behaviour change. The parser-state class has to gain these names, and every other caller has to move with it. The streaming code that reads chunks is not one of those callers, though it is getting GetEncoding, TryDecodeChunk and GetOutputLength in the same pass. I'll still search for any remaining references to the old names. A test should check that a bare key returns "True" or "False" matching the stored flag, and that a key with a value sets the flag and returns "".